The per-event subscriber lists in the thin client's event subscription code are read and changed from several threads without any coordination. Taking a snapshot of subscribers, removing a subscription and adding one can interleave. That can corrupt the list, throw during enumeration, or let duplicates slip in. Access to each event's subscriber list needs to be serialized. Slow work such as tracing and notifying the publisher should not happen while the list is held.

Right now GetSubscriberList(EventID) returns a shared ArrayList. Three paths touch it with no coordination. GetCurrentSubscribers copies it with ToArray. The removal path walks it by index and takes out the matching entry. The add path runs a foreach to check whether the subscription is already present and then calls Add. If an add and a remove on the same event overlap, the foreach can throw because the collection was modified, the index loop can skip or misread entries, and two concurrent adds can both miss each other and insert duplicates. I'll lock on the list object itself around each of these. That keeps the lock per event instead of global, and all three paths already hold the same reference. A global lock would be simpler, but it would serialize unrelated events for no gain.

In the add path, the duplicate check and the Add have to sit in one critical section, or the race is still there. The status trace and the publisher notification, including its try block, should run after the lock is released. That notification probably goes out over the network and could block, or call back into this code. So I'll compute t_IsFound inside the lock and test it again outside to decide whether to trace and notify.

One thing still needs a look: GetSubscriberList may create and insert new lists into a shared map. Whether that creation is itself synchronized has to be checked separately. A test should run concurrent adds, removes and GetCurrentSubscribers calls on one EventID. It should assert that nothing throws, that there are no duplicate subscription IDs, and that the final count is consistent.